New payment orders start in the wrong status. Orders on contracts that need per-order approval, or per forecast and order approval, should start out awaiting approval. All other orders should start open, so approval screens and queries find the right orders.

Right now ObterStatusOrdemDePagamento sets orders that need approval to PENDENTE and all others to EMPROCESSAMENTO. The choice rests on ValidarTipoDeAprovacaoParaOrdemDePagamento and the contract's TiposDeAprovacoesEnum. The status names are being reorganised. Orders waiting for approval should now be AguardandoAprovacao, and orders with no approval step should be Aberto, not marked as processing right away. If creation kept using the old values, the approval lookup would probably miss new orders, because it should now filter on AguardandoAprovacao and not Pendente. So I swap only the two values in the ternary, fix the summary comment to match, and leave the approval-type check alone.

Other places still need a look: any code that still reads PENDENTE, Pendente or EMPROCESSAMENTO, and any stored integer values that might shift if the enum is renumbered. A test should create orders for each approval type and check that the per-order kinds come out AguardandoAprovacao and every other kind comes out Aberto.